The ARKit controller subscribes to the native frame-update event and never unsubscribes, so after the object is destroyed the stale handler can keep firing. Its tracking-status update also swallows every exception without a trace. Handlers should be detached on teardown and failures should show up in the logs.

Right now `Start` creates the tracking data, adds `ARFrameUpdated` to `UnityARSessionNativeInterface.ARFrameUpdatedEvent`, enables `ARKIT_parent` and sets `isARkitEnabled`. The comment even admits that nothing removes the subscription. The static event therefore holds a reference to a destroyed MonoBehaviour. On a scene reload or a second instance, frames probably reach dead objects and touch destroyed UI. The status-panel update is wrapped in `catch(System.Exception) { }`, which hides exactly those failures.

The fix belongs in an `OnDestroy` that unsubscribes `ARFrameUpdated`, the mirror of the subscription in `Start`. `OnDisable` would also work, but the subscription is made once in `Start` and not in `OnEnable`, so destroy is the matching point. Removing a handler that was never added is harmless. In the catch block I log the exception through `DebugLogHelper.printLog` with an ERROR type rather than rethrowing, because a tracking hiccup shouldn't kill the frame callback. `ARCameraTracker` has the same pattern with `FirstFrameUpdate`, so its empty `OnDestroy` gets the same unsubscribe. A test should check that no handler runs after the object is destroyed.